The RMI stubs and proxies write each RMI ID as a bare cast number, for example 7001 for the P2P chat message. The same number is repeated in several places per call, so a mismatched or mistyped ID is easy to miss. I want every ID to come from one named definition per RMI, so that the IDs stay consistent and readable.

In this stub the P2P chat handler repeats the literal (Nettention.Proud.RmiID)7001 three times: in the NotifyCallFromStub trace and in the before and after profiling summaries. Those three copies must agree with each other. They probably also have to agree with the ID the sender writes, but nothing ties them together except care. The other stubs and proxies have the same pattern with 5001, 8001 to 8003 and 9001 to 9003. In the proxies, the ID written into the message and the ID passed to RmiSend are duplicated in the same way.

I'll swap each literal for the matching named member in the namespace's Common class, here Common.P2P_Chat. I won't add a local variable per handler, because a shared name keeps stub and proxy on one definition. I still need to confirm that Common.P2P_Chat is declared as RmiID 7001, so the values sent on the wire stay the same. A test should pin down that each Common member keeps its old numeric value.